The keyboard checks in our input class spell out the full XNA namespace on every key: Microsoft.Xna.Framework.Input.Keys. That makes short methods like the undo, redo, save, load and view-reset checks hard to scan. I'd like them to use the short key names, read consistently with the rest of the file, and keep exactly the same key bindings and behaviour.

Right now IsCofnij, IsPowtorzEdycje, IsZapisRzezbe, IsOdczytRzezbe and IsResetWidoku each first check and clear a flag (isCofnij, isPowtorz and so on). IsResetWidoku also checks the _3Dx and _CS2 devices for Reset. Each method then falls back to _Keyboard.IsKeyDown with a fully qualified Microsoft.Xna.Framework.Input.Keys value: Back, Enter, Space, O and R. Nothing is broken. The long qualification is only noise, and I'd rather write plain Keys.Back and so on. The other option is a namespace alias. That would be one more name to learn, and a using directive on Microsoft.Xna.Framework.Input is the ordinary way to do it.

The risk is in how Keys resolves. The file needs to import Microsoft.Xna.Framework.Input, probably at the top with the other usings, and I need to check that it does. I also have to check that no other imported namespace brings in its own Keys, System.Windows.Forms being the likely one. That would make the name ambiguous or, worse, bind to the wrong enum, which the compiler might not catch if _Keyboard's IsKeyDown accepted it. The flag handling and the device checks stay as they are. A test, or a quick run, should confirm that Backspace, Enter, Space, O and R still trigger the same five actions.